The linear slot model gives inconsistent results. Its evaluation damps with exp(-t·loss) while its diffusivity derivative uses exp(-t/loss), so the fitter's Jacobian does not match the model and fits of the in-plane diffusivity and loss go wrong. One sample-configuration path also stores the full slot width, not the half-width the image sum needs. The same sample should evaluate identically whichever way it is configured, and fits should recover the true diffusivity.

LinearSlotClass sums Gaussian line sources with images at multiples of `width`, and the class comment says that spacing is the half-width. In the branch that assigns from `wid`, `deep`, `thick` and `so`, the code stores `width = wid` unchanged. The other way of setting up a sample probably halves the width already, so the two paths describe different bars for the same input. I will store `wid / 2` there. Separately, `Eval` returns output·exp(-t·loss_constant)/√t, but `DerDiff` multiplies by exp(-t/loss_constant), and an existing comment already points out the mismatch. I treat `loss_constant` as a time constant, so I fix `Eval`, not the derivative. That keeps `DerDiff` as it is, lets me drop the stale comment, and means the class summary should say exp(-t/loss). `DerLoss` still needs a look to confirm it differentiates exp(-t/loss) with respect to loss.

Tests should pin three things. First, `DerDiff` and `DerLoss` agree with central finite differences of `Eval`. Second, configuring through `ConfigSample` plus `InitModel(diff, loss)` gives the same `Eval` as `InitModel` with the full parameter array. Third, fitting synthetic data from an insulated bar, written as a Fourier series and damped by exp(-t/τ), recovers the diffusivity within about 1%.